The enumerations for drive types, load types and applications in the DriveControl library have been reworked, and the Applikationsdaten panel no longer matches them. It still uses the old members for the drive type that may edit contact force, for the load type it reports and for the application it is tied to. Some unqualified Regelstrecke and Repositories references also need attention. The panel should build again and behave correctly under the new names. The contact-force field must follow the intended drive type, and the panel must report a load type and application that the rest of the program expects.

Right now the panel's type-change handler reads the selected value from Typ_UpDownListMitLabel. It enables FF_TechnischerWert only when that value equals FahrantriebTyp.Bremse, then raises the FahrantriebTypGeaendert event. The list itself comes from FahrantriebTypMapping.GetFahrantriebe, with FensaniaRad taken into account in the NORROVIO45 branch. UnterstuetzerLastTyp returns Serialization.LastTyp.Laufkatze. ZugeordneteApplikationen returns a single Applikation.Laufkatze. The FensaniaRad branch fetches the column and unit repositories through an unqualified Repositories.Repositories.Current.

The underlying need is the enumeration rework. Elsewhere the same rework renames Applikation.Allgemeine_Last to Allgemein and changes LastTyp values: the JSON export now filters on LastTyp.Applikationsdaten, and the plain Last control reports LastTyp.Last. Wickler enums gain an "e" prefix, and the Last control now enables centripetal force for FahrantriebTyp.Direkt and Gefedert. This panel has to move to the new vocabulary too. Under it, contact force belongs to Gefedert, the panel reports LastTyp.Applikationsdaten, and its application is Applikation.Fahrantrieb.

I also want every reference to the library types in this file written as DriveControl.Regelstrecke and DriveControl.Repositories. The ZugeordneteApplikationen signature already spells out DriveControl.Regelstrecke.Last.Einstellungen.Applikation. Keeping the short form in the bodies probably risks resolving to a different Regelstrecke or Repositories symbol after the rework. Full qualification removes that ambiguity, and I prefer it to adding an Imports alias just for one file. The dropdown-building calls in both branches, plain and FensaniaRad, get the same qualification.

There are edge cases to keep in mind. With no selection the dropdown's SelectedValue is 0, so FF_TechnischerWert is enabled from the start only if Gefedert happens to map to 0. I need to check that against the new enum. DruckObjekte decides from this same Enabled state whether F_f is printed, so the printout moves together with the UI. The comment above the assignment still names Bremse and should probably be revisited so it does not mislead. The keepIdentity path writes back the previous integer value. That is only meaningful if the numeric values of the drive types did not shift in the rework, which needs a look.

Other parts still need a check. UnterstuetzerLastTyp now returns LastTyp.Applikationsdaten, the same value the JSON export selects with Single, so any code that maps load objects to controls by this value must treat Applikationsdaten consistently. I need to make sure no second control reports the same LastTyp, or that Single call would fail. Whatever consumes ZugeordneteApplikationen must now find this panel under Fahrantrieb rather than Laufkatze. The FahrantriebTypGeaendert listeners, such as the Last control's SetFzEnabled, react to the same selection and should agree with this panel's notion of the drive types.

A test should show three things. FF_TechnischerWert is enabled exactly when Gefedert is selected and disabled for every other entry. UnterstuetzerLastTyp yields LastTyp.Applikationsdaten. ZugeordneteApplikationen yields only Applikation.Fahrantrieb. In addition, the dropdown should be filled from GetFahrantriebe with and without FensaniaRad, and keepIdentity should restore the previous selection. Finally, the FensaniaRad change path should still load the wheel-table columns and units from the repositories without error.